The typed-input driver can press keys, move axes, wait and click named UI objects, but it has no way to move a slider or pick a dropdown option. The settings-menu tests therefore reach past it and assign slider and dropdown values directly, so they don't exercise the same path a player would. I want a typed line that sets a named slider's value or a dropdown's option index, firing its change handlers, with a message when nothing has that name. Separately, a bare number like "3" is currently taken as a key. It should be reported as unknown input, because Alpha3 is the real key.

Today Feed treats each line as one frame. It handles "wait N", "click NAME" and "status" as special commands. Anything else is split into words. A word that Enum.TryParse accepts as a KeyCode is held, a "Name=value" word sets an axis, and any words left over go into an "(unknown input: ...)" message. Click looks up the object with GameObject.Find. It invokes a Button's onClick or calls a pointer-click handler, catches and logs any exception the way Unity's event system would, and prints "(nothing named X to click)" when the lookup fails. Sliders and dropdowns have no such path, which is why the menu tests still poke Ui<Slider>(...).value by hand.

I'll add a "set NAME VALUE" command. Axis names like "Mouse X" show that names can contain spaces, so I split on the last space: everything before it is the name and the final word is the value. The value is parsed with the invariant culture, to match how axes are parsed. On a Slider I assign the value as given. On a Dropdown I cast it to an int index. Setting .value through the component raises onValueChanged, which is the behaviour the tests need to cover.

I don't want to copy Click's lookup, missing-object message and try/catch into a second method. Instead I'll pull them into a shared helper. It takes the name, a verb for the message and an action to run on the found object. Click and Set both become short lambdas over it, and the "nothing named" message names the verb, "click" or "set". The comment about exceptions should then talk about UI handlers in general, not only click handlers. If the object has neither a slider nor a dropdown, Set does nothing, the same way Click does with no handler. If the value isn't a number, or there is no space at all, float.Parse or Substring will throw. That is probably fine for a test driver, but it's worth knowing.

The number-as-key problem comes from how Enum.TryParse works. It accepts numeric strings, so "3" becomes KeyCode 3 rather than Alpha3. Checking that a word does not start with a digit before parsing it sends "3" to the unknown-input message. Axis values still work because they sit after an '='. I'll update the comment to explain why the digit check is there.

For tests, the settings test should drive MasterVolume, DialogVolume, FOV, Brightness and the Resolution dropdown through "set" lines. It should then assert the audio volume, the field of view, post exposure and screen size, so those checks prove the handlers ran. That test file should no longer need its UnityEngine.UI using. The upgrade-station test should type "3", assert that the output contains "(unknown input: 3)", and then type "Alpha3" to move on.